The eco-score description panel fails when the product JSON lacks a "thumb" entry, or lacks some other named text property, or holds a non-string value there. Instead of throwing, these cases should fall back to an empty result so the description still shows.

The thumbnail lookup casts thumb["thumb"] straight to a string. The text-property helper indexes obj[name] and then checks IsString. With LitJson's JsonData, indexing a key that isn't there probably throws rather than returning null. So a product record that simply omits the field makes the whole description fail. Even where the key exists, a null or non-string value would break the direct cast in the thumb path. I'll check for the key through the IDictionary view of JsonData before indexing, and treat a missing or non-string value as null.

A try/catch around the indexer would also work, but it hides other errors and costs more. The existing String.IsNullOrEmpty(url) branch and the empty-string return already handle the fallback, so nothing downstream has to change. Tests should cover an object with no "thumb" key, a "thumb" that is a number or null, and a requested property that is absent. Each should yield an empty string without throwing.